When an approval workflow ends on an event named like "不通过" (not passed), the flowable callback treats it as approved, because that name contains "通过". The request form then moves to Pending_Warehouse when it should be cancelled. The callback should recognise "不通过" as a rejection.

Right now the callback checks whether EndEventName is empty or contains "通过", and treats either case as approval. It sets requestFrom.State to Pending_Warehouse and carries on with the rest of the approval path. Only names containing "驳回" or "拒绝" reach the cancel branch. Because "不通过" contains "通过" as a substring, a rejection labelled "不通过" takes the approval branch and never gets to Cancel. The same pattern appears in the other approval callbacks (apply plans, purchase, the other request-form service), so I'm fixing them all the same way.

I'll keep the substring style and leave the branch order alone. The approval condition becomes "contains 通过 and does not contain 不通过". The rejection branch also gets "不通过". Exact-match comparison would be stricter, but it would probably break whatever end-event names the templates already use. An empty name still counts as approval. Tests should pin down that "审批不通过" yields Cancel, "审批通过" yields Pending_Warehouse, and "驳回" still cancels.